Several catch blocks in the database performance test code call the exception logger through the short, partly qualified name Log.LogException. VB resolves that name relative to the enclosing namespace, so it is fragile: any other Log namespace or type that becomes reachable from Model.Providers.Database.PerfomanceTest can break the build or bind to the wrong logger. The same short form appears in sibling provider files.

Every logging call in this file should unambiguously reach the Fundamentals model logger. The comments that mention Convert should name the same type the code calls. Runtime behaviour must not change.

Each test method in this file follows the same pattern: DataBaseInsert, DataBaseQueryLike, DataBaseLoadAll and AddressBookHeavySelect. It wraps its database work in a Try. In the Catch it wraps the original exception in a new Exception whose message names the method, logs it with LogFromServer, and marks PerfomanceTestResult.TestResultType as Failed. The logging call is written as Log.LogException.LogFromServer. Inside Namespace Model.Providers.Database.PerfomanceTest, the compiler looks up that leading Log by walking outward through the containing namespaces and the imports. Which symbol it finds therefore depends on what else exists along that path, not on what the author meant. That is probably why this breaks, or threatens to, when other namespaces are shuffled. Sibling provider files have the same exposure with the bare LogException form.

I'll write the full name GartaNia.Fundamentals.Model.Log.LogException at each call site. I could add an Imports alias at the top of the file instead. But the surrounding provider code already leans on inline full names such as GartaNia.Fundamentals.Model.Setting, and an alias would still be a short name that can collide. I'm not adding Global here. Plain full qualification matches how the other files are being fixed at their LogFromServer calls. It is worth a quick check that no nested GartaNia namespace under Model.Providers exists that would shadow the root. The arguments stay as they are: DatabaseProvider in two methods, Provider in the other two, the wrapped ex2, and True. So the logged content and the Failed marking do not change.

The Convert reads already call System.Convert.ToInt32 and System.Convert.ToString. Only the comment above @DurationMS says plain Convert.ToInt32, so I'm updating the comment to match. The point that DBNull makes the conversion throw still holds: a procedure that leaves @DurationMS NULL still reports Failed even though the rows were inserted. I'm leaving partly qualified names like Fundamentals.Model.PerfomanceTest.PerfomanceTestResult alone for now. They may deserve the same treatment later, but they are outside this task. The Finally blocks and connection handling stay the same.

The main check is that the project compiles and every logger reference resolves to the intended type. A useful behavioural test forces each method's database call to throw and asserts two things: LogFromServer receives an exception whose message names the method, such as "Exception in method DataBaseLoadAll", and the result comes back as Failed. That pins down that the rename changed nothing at runtime.